On the PEP-3 score pages, if I uncheck an item's stored score and tick a different box, then save, the new score is not reliably kept. The item can end up blank or with the old value. Saving should store the box I ticked in place of the stored one.

Right now the save handler calls GetRecords, which builds new records for the edited items. The comment says GetRecords also nulls out values and clears bits on the loaded records. The handler then adds every loaded record in pep3EvaluationRecords whose PerformanceValue is null or "0" and whose RecordValue is null, so that clearings get saved. When a stored box is unchecked and another is ticked, the loaded record for that PeCode is emptied and matches the filter, even though the batch already holds a new record for the same item. Both go to InsertOrUpdateRecord, and the blank one can overwrite the new value. That write order is probably the cause; I still need to check it.

I will keep the existing batch and exclude emptied records whose PeCode already exists in records. This is narrower than reworking GetRecords, and a true clearing with no replacement still gets saved. The same filter sits in two other score pages and needs the same fix. The test should store "1" for an item, uncheck the first box, tick the second, save, and check that "2" is stored. It should run on the FrmEditEvaluation1, FrmEditEvaluation5 and FrmEditEvaluation6 pages.